The attachment-paste test drives the note editor by calling its internal attachment method once per file. That skips the real user path of copying files and pasting them into a note. The test should go through the clipboard with a PNG and a text file together, so the real paste entry point and its paste-type dialog get covered.

Right now the test builds p.png and t.txt under TNAppParam.AppDataPath. It invokes "PasteAttachment" on the note editor with the PNG directly. Then it registers an OnShown handler for FrmSelectPasteType that picks rbtnText, and invokes "PasteAttachment" again with the text file. That exercises the per-file handler but never the clipboard-driven paste that users actually trigger. Any file-drop-list handling, such as iterating the list or deciding when to prompt for the paste type, goes untested.

I want to put both paths on the clipboard as a file drop list in one go and invoke "PasteClipboardContent" once. I still register the FrmSelectPasteType handler before the call, since the dialog probably appears for the text file during that single paste. The later assertions stay as they are: they look up the attachment named "p.png", check that its Digest appears in the editor HTML, and then rename it through FrmUpdateAtt. This pins down that a mixed drop list still yields an embedded image. Clipboard access probably needs an STA thread, which the test environment should already provide; I'll confirm that.